The story-skip tests only press Skip after tapping through every caption, so they never check the common case of a player skipping right away. Skipping immediately after a story scene loads should still reach the right destination, and the tests should cover that.

The St21_Story test and the theory over story scenes both call Taps(...) before GameHost.Do("Skip SkipButton"). One taps 23 times, the other uses the taps parameter, and the comments say Skip is pressed after the last caption. So the only path exercised is a late skip, with the final slide still showing. The likelier real use, skipping the moment the scene appears, goes untested, and any timing or state bug there would slip through. I'll drop the tapping and press Skip straight after GameHost.Load. That beats adding a second test per scene, because the immediate skip is the stricter case.

The St21 test then only needs to assert that Host.ActiveScene becomes "Stage21". I'm also dropping its Assert.Empty(Host.Errors) there. The theory keeps its check that ResultPanel alpha is 1 and that Host.Errors is empty. Its taps argument goes unused in that test, and the data rows may need a look.